The streaming code refers to image kinds by names that differ from file to file: T_IMAGE_TYPE_IS2 here, IS2, IS2_IMAGE, Radiometric and PHANTOM_MOVIE elsewhere. The project needs one consistent set of image-type names so that every caller means the same kind of source and the streaming paths build against a single definition.

This file loads a StreamingDataSource_Image in two places. One is inside the realtime path and the other is a near-identical block further down. Both call Load with ImageTypes.T_IMAGE_TYPE_IS2 after putting the calibration data into _sourceData["CalibrationData.gpbenc"]. The project is moving to one ImageTypes enum whose members are Image2, VLImage2, IS2MovieImage, VideoEmbedded, StreamingRealtime and GeminiTemperature. T_IMAGE_TYPE_IS2 is not among them, so these calls have to move. Image2 is documented as a radiometric still image in an .IS2 file, which is the kind the old name described. The phantom streaming sibling makes the same move from IS2 to Image2, and the two paths should stay in step.

It might look as if StreamingRealtime fits better, since these are live frames. But that would change which image type Load receives, and how Load branches on it probably needs a look first. I keep the meaning exactly as it is and change only the name. A test should load a realtime frame through both paths and check that the frame storage is still an ImageEnergySource_Streaming_Realtime.